The ResourceManager singleton keeps its cached instance in a field misspelled as m_intance. This is inconsistent with the other singletons, such as SoundManager's m_instance, and is easy to mistype. The field should be spelled correctly, and the singleton's behaviour must stay exactly the same.

ResourceManager.GetInstance() lazily caches the component. On first call it looks up the "ResourceManager" GameObject with GameObject.Find, takes its ResourceManager component, stores it in the private static field, and returns the cached value after that. The field's only problem is its name, m_intance. It is private and static, so references to it should be confined to this class. I still want to search the class for any other use before renaming, so nothing is left pointing at the old name.

I'm renaming to m_instance, matching SoundManager. I'll rename only the field and leave the lookup logic alone, including the null check and the Find call. Callers go through GetInstance(), so nothing outside needs updating. This belongs with the broader naming cleanup happening alongside it in StageList, ResultPopup, SoundManager and elsewhere. A test only needs to confirm that repeated GetInstance() calls return the same component as before.